The tree API misspells "subtrees" as "subtress". The abstract `getSubtress` method, the packet-level `subtress` property and the `Node` class's `subtress` property all carry the typo. Callers, including the point collector and the tests, have to repeat the misspelling. The names should read correctly everywhere.

The packet-level tree declares an abstract `getSubtress()` that returns a `SortedList<DateTime, TimeSpan>`. The concrete class exposes the `children` list through a property named `subtress`, and its override of `getSubtress` just returns that property. Nothing is wrong in behaviour, only the spelling. But the misspelling has spread: the `Node` class has its own `subtress` property over `SortedList<DateTime, Node>`, the recursive point collector walks `root.subtress`, and the test walker iterates `node.subtress.Values`.

I rename all of them to `subtrees`/`getSubtrees` in one pass, because C# won't bind an override or a member access across a mismatched name. A partial rename would break the build, and the compiler will catch any use I miss. I considered keeping the old names as obsolete aliases, but these classes are internal to the namespace, so there is probably no outside caller to protect. The tests that walk the tree via `subtrees` only touch the `Node` property, so it is the build, not the tests, that shows the rename is complete.